The method that switches the acting user to another person no longer builds. The deleted-scope option it passes when loading the target person has been renamed, and that type is now reached through a different namespace. The file should compile against the reworked scope option and keep the current behaviour: deleted target persons are still loaded so they get their own message rather than a not-found error. It should also drop imports it no longer uses.

Right now the switch method checks the real user, then loads the target with `permissivePersonRepository.Get(to.Id, DeletedScope.IncludeDeleted)` and throws `EntityNotFoundException` when it gets nothing back. The scope values are being renamed across the code base. Elsewhere `DeletedScope.Normal` becomes `DeletedScope.Exclude`, and here the matching change is `IncludeDeleted` to `Include`. The `Telrovik.DataModels.Extensions` import gives way to `Telrovik.DataModels`, so that is probably where the enum is reached from now. I only rename the member and keep the call the same, so deleted persons still load and the deleted-target message keeps working.

Importing `Telrovik.DataModels` probably makes the `RequiredFunction` attribute name ambiguous. An explicit alias to the Permissions `RequiredFunctionAttribute` settles that without touching the attribute uses. The Validation, Files and Validators imports look unused, so I drop them, and the compiler will tell me if that is wrong. A test should pin down both paths: switching to a deleted person still finds the record and gets the deleted-person message, and an unknown id still throws not-found.